The COM interface declarations in the ZalleTro chart interop layer use raw numeric casts, (short) 0x1010 for TypeLibType and (short) 2 for InterfaceType. These are hard to read and review. They should say in named terms what they mean, with no change in behaviour.

Right now IChartLabelCollection is attributed with TypeLibType((short) 0x1010) and InterfaceType((short) 2). A reader has to decode both numbers. 0x1010 is the sum of FHidden (0x10) and FDispatchable (0x1000), and 2 is InterfaceIsIDispatch. The attribute constructors take either a short or the enum, so I can switch to the named flags and the attribute values stay identical. The Guid, ComImport and the member declarations stay as they are. I'm choosing the enum forms over adding a comment next to the magic numbers, because a comment can drift away from the value it describes.

The same literals turn up across the sibling interfaces. Some spell them as 4112 and 2 in a different layout, and some already use ComInterfaceType while keeping the numeric TypeLibType. All of them need the same substitution so the codebase is consistent. A test or reflection check should confirm that each interface still reports TypeLibTypeFlags of FHidden | FDispatchable and an interface type of InterfaceIsIDispatch.